The season picker loop uses names that read backwards. The integer coming from `ShopkinManager.GetSeasons()` is called `seasonFile`, though it is a season number and not a file. The instantiated button is called `season`. Anyone reading the code expects `season` to be the number, and confusing the two invites bugs. The names should say what each value is, and behaviour must stay exactly the same.

Today the loop walks the season numbers from `GetSeasons()` and stores each one in `seasonFile`. For each number it instantiates `seasonButtonPrefab` into a local called `season`. It then parents the button, resets its scale, names it "Season " plus the number, copies that name into the child `TextMeshProUGUI`, alternates the colour, and wires a click listener through a captured copy, `capturedSeason`. The logic is fine. The trouble is that `season` holds a `DelegateListButton`, while the value that actually is a season is called `seasonFile`, and nothing in the loop touches a file. I'll rename the integer to `season` and the button to `seasonButton`. A scoped rename is simpler than rewriting the loop, and it keeps the code readable next to the other season/rarity naming fixes going in alongside.

The order matters because `season` is currently taken by the button, so both identifiers have to change together. Every use of the button (`transform`, `name`, `GetComponentInChildren`, `onClickEvent`) must point to `seasonButton`. The string concatenation and `capturedSeason` must read the integer. I'm keeping the per-iteration `capturedSeason` copy as it is, so each listener still reports its own season. No test should see a difference: button names, labels, colours and the value passed to `OnSeasonClick` all stay the same. A quick check that clicking each button still passes the correct season number is enough.